The character screen no longer compiles now that another type named `Camera` is in scope alongside Unity's. Its preview camera field and camera creation must resolve to Unity's camera again, so the build works and the character view renders as it did before.

This class declares `charCam` as a bare `Camera`, and `CreateCamera` adds the component with `AddComponent<Camera>()`, then sets `fieldOfView` to 40 and positions it. The Up package probably now has its own `Camera` type; a comment in the new scene setup mentions `Up.Camera.Main`. With both namespaces imported, the bare name is probably ambiguous and the compiler rejects it. What is meant here is Unity's component, since the code calls `AddComponent` on it and uses `fieldOfView`.

I could add a `using` alias at the top of the file, but that would hide the Up type for any code here that wants it. So I spell out `UnityEngine.Camera` in the two places that need it. Names such as `CameraClearFlags` are not ambiguous and stay as they are. The same clash appears in `BuyCharacterPopup` and the slide-selection screen, so they get the same fix. A test should check that the "CharCamera" object carries a `UnityEngine.Camera` with a field of view of 40, as it does today.